In the pilot skin select window, scrolling through the skin list shows the wrong skins in recycled rows, and slots hidden at the end of a partial last line stay blank when that row is reused for a full line. Every row should show the skins for its actual position, with all slots visible once they map to a real entry.

The ReplaceDelegate on scroll_view gets prev, next and the recycled GameObject. Right now it takes the line index from prev, so a reused row is filled with the entries of the line it just left, not the line it is moving to. It then collects the icon elements with GetComponentsInChildren without the include-inactive flag. Once a slot past the end of the list has been set inactive, that lookup skips it, and the populate branch never reactivates it. The existing comment even says hidden slots are not shown again.

My fix takes the index from next. I also pass true to GetComponentsInChildren so inactive slots are still found and the per-line positions stay aligned. In the populate branch I call SetActive(true) before SetUp, and I correct the comment. Assigning onClick, rather than adding to it, already prevents duplicate handlers, so that part stays as it is. A test should scroll a list whose count is not a multiple of the per-line count back and forth. It should check that each row shows entries line*perLine+position and that slots hidden earlier reappear in full lines.